The meta classes in the CYVIVEX.DALVAVO.SystemDefinitions namespace still register under the MaTaP plugin's module id and MaTaP uids. The interface execution meta class should belong to the DALVAVO module, with its own DALVAVO uid, so types stop being attributed to MaTaP.

Today InterfaceExecutionMetaClass sets its public static UID from GuidUtility.INTERFACE_ADMIN_MATAP, and its constructor calls SetModuleId(MaTaPPlugin.ID). It also imports CYVIVEX.Interface.Module.MRO, which this file probably needs only for the MaTaP reference. So the class registers as a MaTaP type even though it lives in the DALVAVO namespace. The same pattern runs through the sibling classes: the import meta class, dispatching, the proxy classes, the engineering project and the offline query. They should all move together so no type ends up split across modules.

I will switch the UID to INTERFACE_ADMIN_DALVAVO, switch the module id to DalvaVoPlugin.ID, and drop the MRO using. Both GuidUtility.INTERFACE_ADMIN_DALVAVO and DalvaVoPlugin must exist, so GuidUtility and the plugin class still need a look. UID is a mutable static that is read at construction, so anything that assigns it or compares against the old MaTaP guid also needs checking. A test should construct the class and assert its uid and module id.